In bookmark edit mode, the selection toggle looks up a bookmark's server and position separately. When the same position is bookmarked on several servers, tapping a bookmark can wrongly count as already selected. It then drops unrelated entries, so deleting the selection sends the wrong server/position pairs. Selection should follow exact pairs.

Right now the toggle in BookmarkCtl checks m_select_sid_list.Contains(sid) and m_select_pos_list.Contains(pos) independently. Take position 1010101 on server 1, then 1010102 on server 2. Tapping 1010102 on server 1 then finds sid 1 and pos 1010102 in the lists, even though they come from different selected items. It treats that as a deselect, and Remove takes out the first matching value from each list, so the two lists fall out of pairing. The comment above it even says so. The two lists are parallel, so the fix is to scan for an index where both the sid and the pos match, bounded by both counts, and then RemoveAt that same index in each list. Otherwise it falls through to the existing add path.

A test should bookmark position 1010102 on servers 1 and 2 and position 1010101 on server 1, then select all three and delete. It should check that bookmark_del gets positions "1010101,1010102,1010102" with servers "1,2,1", and that no exceptions are raised.